The end-to-end "by region" pipeline test groups sales by Region, fills a rate from a lookup table, sorts, keeps the top two rows, appends a total row and then picks columns. It never brings in columns from a second table through the merge command (464), so nothing checks how a merged column behaves after the sort, the row limit and the total row that follow. I want this test to also merge a per-region target from a second table and to check the target values that come out, including the total row.

Today the test sets up a current table of regional sales and a "rates" table, then runs one chain of commands. It groups by Region with a sum on Sales, fills Rate from "rates" with command 488, sorts descending by Sales, keeps two rows, appends a total with 485 and selects Region, Sales and Rate with 456. The assertions check the header, the Region strings (North, South, blank), the Sales numbers 14, 7.5, 21.5 and Rate 1.5, null, 1.5. So fill-style lookup is covered, but a merge against another table is not. Command 464 probably does that merge, and nothing here checks it in combination with the later steps.

I'll add a "targets" table whose rows are South first, then North. That order differs from the grouped order, so the match has to go by key and not by row position. The merge goes right after the rates fill and uses the same Region key parameters (499, 539, 571). I also set 574 to g[371]; I read that as the merge mode, and it needs confirming against how 464 reads its settings. Target then has to survive the sort and the top-two limit and be summed into the total row. The column pick also needs "Target" added, or the selection drops it.

The test should pin down the new header order Region, Sales, Rate, Target, and Target values of 12, 8, 20. North should get 12 and South 8, even though they sit in the opposite order in "targets". The total of 20 shows the total row sums the merged column the same way it sums Sales. East has no target, but it is cut by the top-two limit, so a missing match doesn't reach the output here. The existing Rate assertion with its null stays as it is.